Screen sharing between peers negotiates H264 for the video track. The other side of the session probably cannot encode or decode it reliably, so the shared screen fails to show up. Video should be negotiated and sent in a codec both ends can handle.

Right now WebRtcPeer adds a single MediaStreamTrack with VideoFormat(VideoCodecsEnum.H264, 96). The track is SendOnly when options.SendVideo is set and RecvOnly when only options.ReceiveVideo is set. The OnVideoFormatsNegotiated handler then picks the first format whose Codec is H264 and stores it in _negotiatedVideoFormat. I need to switch the whole path to VP8. That means both track constructors and the negotiation filter have to change together. If only the offer changed, the filter would find no H264 entry and _negotiatedVideoFormat would stay null. Keeping payload type 96 is fine.

I could offer both codecs and prefer one, but that adds ambiguity about which format the encoder actually produces. A single codec keeps the offer and the filter consistent. The encoder and decoder that consume _negotiatedVideoFormat probably also assume H264 and still need a look. A test should check that a sender and a receiver end up with a non-null VP8 negotiated format, and it should cover the SendOnly and RecvOnly cases.